The scoring and session code is full of bare numbers: 0 and 1 for the home and away sides, 6 for balls in an over, 4 for skill types and 20 for entries per skill. In the skill-rating loop the index named slot actually walks skill types and i walks the entries, which invites mistakes. I want these numbers given names that say what they mean and the loop indexes named correctly, so the code reads on its own and stays consistent across files. Behaviour must not change: the same ratings, overs display and team assignments as today.

Today the Scorer stores the home club at Clubs[0] and the away club at Clubs[1]. HandleInningsStart compares Clubs[0].Id with msg.bowlingClubId to choose 0 or 1, and HandleMatchState maps awayWonToss to 1 or 0. The overs counter rolls over when OversBalls reaches 6. In Session, the rating code allocates five arrays of length 4, loops slot from 0 to 3 and i from 0 to 19, and sums Skills[slot][i].Value. The comments carry the meaning, but the code does not. The outer index is really the skill type and the inner one is the slot within it, so the names are the wrong way round.

The fix is to name each number once and use the name wherever the number means that thing. I use Match.TEAM_HOME and Match.TEAM_AWAY for the team indexes, Match.NUM_DELIVERIES for balls per over, and Skill.NUM_SKILLS for the four skill types. Cricketer.NUM_SKILL_SLOTS is the count of twenty entries per skill. In the rating loop the outer index becomes skill and the inner one becomes slot. That matches the second loop, which already calls its variable skill and sets sortSkill from it. I could add a comment at each site instead, but several comments already explain these numbers and the confusion remains. Shared constants also let the Skill parser, the Cricketer constructor, Score and the screens agree, and those sites are updated in the same change.

Some uses of 0 and 1 stay as they are. BattingTeam = 1 - BowlingTeam only works if the two team constants are 0 and 1, so TEAM_HOME must be 0 and TEAM_AWAY must be 1. The same holds for the two-element Clubs array and for the arrays of scores indexed by team. A team enum would read better, but these values are used directly as array indexes and with 1 - x arithmetic, so int constants disturb less. I also leave the 5d multiplier and the modulo and division by 100 in the level calculation. Those are a scale factor, not counts, and the comment already explains them.

The constants must hold exactly the current values to keep behaviour: NUM_DELIVERIES is 6, NUM_SKILLS is 4 and NUM_SKILL_SLOTS is 20. Score.GetDecimalOvers divides by NUM_DELIVERIES as a float. That must stay float division, so the cast has to be there; an int divide would truncate the balls to zero. If any of these constants is declared somewhere else with a different value, ratings and the overs display would shift silently, so I check the declarations carefully. Some inline comments still say "20 skills" and "4 skill types". They stay accurate as long as the values match.

Other sites need the same treatment for consistency. The ScoreCard's state == 6 check gets a named finished state. The skill-card calls that pass 0 and 1 get named bowler and batter types. The home check on the coin-toss screen uses the home constant. The Skill parser's loop of 20 uses the slot constant. Any remaining literal that means a team index or over length should probably be found and converted too, though each one needs a look first, since not every 0 or 1 is a team.

Tests should show that nothing changes. A delivery with DeliveryNumber 5 should still show as the next over with 0 balls. A cricketer whose twenty values sum to 47 above the minimum should still rate level 3 with 35 points. The bowling team should be home when the bowling club is the home club, and the toss winner should be away exactly when awayWonToss is set. A decimal overs check, 7 overs and 3 balls giving 7.5, guards the float division.